When a new payment, invoice, invoice line, invoice-payment link or customer is saved, the app takes the highest id in the table as the new record's id. If another user saves a row straight after, the record gets their id. Later edits and links then hit the wrong row. Each new record should keep the id the database gave its own row.

Each save path runs its INSERT through executeQuery and then reads back SELECT MAX of the key column: MAX(PaymentNo) in Payment, MAX(InvoiceId), MAX(ID) for invoice lines and invoice payments, and MAX(CustomerNo). Between those two statements another connection can insert a row with a higher key. The object then holds someone else's id. For a payment this means the InvoicePayment rows get written against the other user's PaymentNo. I could filter the MAX by CompanyId or by the values just written, but that still races within one company. So I'll have the database layer return the id it assigned to the inserted row, through an insertQuery on AFIdbase, and use it at every one of these sites. I still need to check how insertQuery behaves on the backend it runs against.

For the payment test I'll copy the other tests. A SQLite AFTER INSERT trigger stands in for the other user: it adds a CompanyId 99 payment right after ours. The test then checks that the row at payment.PaymentNo has Amount 110. It also checks that tblInvoicePayment references our PaymentNo, not the trigger's row.